The level test suite checks flight, landing and pause flow, but three areas of a running level have no coverage. The first is camera behaviour: the chase and cockpit views, orbiting by drag, and the fly-by and waypoint cameras. The second is the HUD readouts: level label, countdown, distance, altitude, star fill, the speed and direction needles, and the lift debug label. The third is the win sequence where a new star threshold unlocks a helicopter, and the unlock message must come before the result screen. Regressions in any of these would go unnoticed today. Tests are needed to pin the current behaviour down.

The existing tests drive a level through helpers like Play, Go, Stick, Fly, Land and Text, and they step the engine. They check game state and time scale, for example that the level returns to Playing with timeScale 1. They never look at the camera rig, the HUD widgets, or the branch of the win flow that unlocks a helicopter. Those are the parts players see most, so I want tests that state what they should show.

For cameras, I start a level and read three transforms: Camera.main, the ThirdPersonFollowCamera object and the Cockpit. The follow camera should sit about 14 units from the helicopter, behind it and above it, so back.z is below -13 and y is above 3. ButtonC1 should put the main camera at the cockpit, and ButtonCamera should toggle back to follow. For orbiting I press and drag on FullScreenTouch. With a 96-pixel horizontal drag held for 40 steps, the cockpit's local yaw should reach 36 degrees, and the main camera should copy the cockpit rotation. After switching with ButtonC3, a 160-pixel drag should swing the camera more than 12 units to the helicopter's left. Once I release, it should settle back within 0.5 units in x, and the cockpit angles should return near zero. The release matters because it pins the spring-back edge case, not only the drag itself.

The standalone camera scripts need scene objects I build by hand. I make a Waypoints parent with two children, W1 and W2, and give it WaypointCam. A FlyCam object should pass within 10 units of W1 before W2, within 600 steps. An SHCameraControl chase camera targeting the helicopter should end up near the offset (0, 4, -10) and look straight at it. I assert on order and loose distances rather than exact frames, since the path timing probably depends on speed settings I don't want to lock in.

For the HUD, the initial labels are known: "2-3", "40:0", "120", "0", and LastPlane alpha is 0. I lower the star times on levelStarTime to 2 and 10 so the star fills change during a short flight. After more than 6 seconds, Star3 should be empty, Star1 full, and Star2 should equal (10 - usedTime)/8. The Altitude and Distance labels should match gm.altitude and gm.distance to within 1. I check the speed needle against -90 times speed over suitableSpeed, wrapped with Repeat to 360. I check the lift label against the exact format built from the helicopter's three lift fields. The direction needle should start near zero and turn more than 5 degrees after a right stick input. The "39:53" time string depends on frame timing. I accept that because the other tests already rely on deterministic stepping.

For the unlock flow, I give levels 0 to 2 of the first group three stars each, so finishing level 3 crosses a threshold. Then I fly up, follow targets to LandPosition, land, and step 85 frames. The state should be UnlockHint, and the message box should say "Helicopter OH-6 is unlocked.". No Result(Clone) should exist yet. After OK, the result's Time label should match GetTimeStr(usedTime). That order, message first and then result, is the key thing this test fixes in place.

No production code changes. These are tests of current behaviour, added to the existing test class.